The accounts count page has built up redundant code that makes it harder to read and review. A table cell is handed to its row twice in a row, a string is set to empty twice, the current year goes through a string and back to an integer, and values that are already strings get ToString called on them. This noise hides what the page really does. The page should be tidied so every statement has a purpose, while the rendered table, the year drop-downs and the date ranges used for queries stay exactly as they are now.

The page builds an HTML table row by row. For each record it makes an HtmlTableCell, sets its InnerText from a column such as account_price or account_data, and adds it to Rw1. For the price cell, Rw1.Controls.Add(C0) is called twice in a row with the same C0. A couple of cells later, Flo is declared as an empty string and then set to empty again before the account_status check decides whether it shows the "未结算" label. Neither repeat does any work. I believe ASP.NET detaches a control from its current parent before adding it again, so the second Add most likely leaves one price cell, not two. I will still check that the row keeps the same cells in the same order once the second call is gone.

The year drop-downs start at 2020 and loop while the counter is at most Convert.ToInt32(DateTime.Now.Date.Year.ToString()). That turns an int into a string and straight back into an int. Taking .Date also changes nothing, because the year of a timestamp is the year of its date. Comparing against DateTime.Now.Year gives the same number, and since the condition is still "less than or equal", the list still runs from 2020 up to and including the current year. I will make this change in both loops, the one that fills YearNum1 and the one that fills YearNum2.

Four methods build Data1 and Data2 from the Y and Z drop-down lists. Each one joins year, month and day, and clamps the day with Math.Min against DateTime.DaysInMonth, so a day past the end of the chosen month becomes that month's last day. SelectedValue is already a string, and as far as I know it returns an empty string rather than null when nothing is selected. Calling ToString on it therefore adds nothing, and dropping it gives the same text. I am leaving the Convert.ToInt32 calls inside the clamp alone, because those really do turn strings into numbers for DaysInMonth and Math.Min.

I am not restructuring anything else. These four methods repeat the same date-building code, and pulling it into a shared helper is tempting. That would change the shape of the class, though, and this pass only removes statements that do nothing. The same applies to the long chains of cell creation. Keeping the scope narrow makes each edit easy to confirm as having no effect on behaviour.

The same kind of cleanup is going through other pages at the same time. Redundant ToString calls are coming off SelectedValue, Text, QueryString values and array elements, and extra parentheses are coming out of the sever list page. I will keep this page in the same style. The other pages still need a look for similar leftovers, but that is separate from this file.

A test should check three things. First, a rendered row has the same number and order of cells as before, with exactly one price cell between the cells around it. Second, both year lists hold every year from 2020 through the current year inclusive. Third, the Data1 and Data2 strings are unchanged for ordinary dates and for clamped ones. A Y or Z day of 31 in a 30-day month should give the 30th, and February should clamp to 28 or 29 depending on the year.